The department page generators reuse a variable named dtNews for the table of departments. This happens in both the web routine (WebTemplate) and the wap routine (WapTemplate) that build dept.html. The table actually comes from dept.GetDeptListByDataTable, so the name misleads anyone reading or editing these routines. It is an easy way to confuse department data with the news generators elsewhere in the class. I want the name to say what the data is, in both places. The generated HTML must not change at all. This is part of a wider naming and formatting cleanup.

Both dept.html routines, the web one reading from WebTemplate and the wap one reading from WapTemplate, work the same way. Each calls dept.GetDeptListByDataTable(strAddUser, "", "1", "100") and stores the result in a DataTable named dtNews. If that is not null, it loops over the rows and, for each department, appends a div-lector block to strTemplateValue[5]. The block uses the columns DeptName, ImageUrl (passed through uh.GetImagePath), Signatrue, LeaderName, DeptTel, DeptFax and Address. After the loop it sets gh.FileName to "dept.html".

Nothing here is broken at runtime. The trouble is only the name. dtNews looks copied from a news generator, and it says the wrong thing about what the table holds. Someone changing the news output could reasonably think these blocks were theirs to touch. Nearby cleanups are fixing similar slips, such as GetWitnessListByJosn becoming GetWitnessListByJson and the badly indented EditLector assignments in the lector controller. So this is the right time to fix the dept naming too.

I'll rename dtNews to dtDept in both routines. dtDept matches the dept service object and the dept.html target, and keeps the dt prefix used for DataTables here. I thought about pulling the shared loop into a helper, since the web and wap blocks are character-for-character identical apart from the template folder. That would change the structure, though, and this task is only about names. A helper also raises the question of whether the two outputs should be allowed to drift apart later. I'll leave both copies in place and rename them the same way, so they still read alike.

Edge cases are few because the logic stays the same. The null check, the loop bounds (i from 0 up to Rows.Count), the column names and the string concatenation all stay exactly as they are. The misspelled column key "Signatrue" has to stay as it is. It is a data column name, and changing it here alone would make the lookup fail unless the query's column names change too. The same goes for the CSS class names leftPannel and centerPannel, which are probably matched in stylesheets. I need to replace every use inside each block, including the ones buried in the long concatenated string. A single missed dtNews would fail to compile, which at least makes any leftover easy to spot.

I also need to make sure dtNews is not used again later in either method, after gh.FileName is set. The rest of each method falls outside the part I'm editing, so I'll check it before finishing. Any other method in the class that really builds news pages should keep its own dtNews, so I'll limit the rename to these two dept routines and not run a class-wide replace. Nothing outside these methods refers to a local variable, so no callers are affected.

For testing, the thing to lock down is that the output does not change. With a fixed set of department rows, including one with empty fax and address fields, the web and wap routines should produce the same strTemplateValue[5] and the same dept.html content as they did before the rename. A compile check on the project confirms no stale references are left.